From the discovered scanner list, users cannot produce reports. Asking for an activity (staging) report, or for an inventory report of all, only online or only offline scanners, does not open the report and printout dialog the way other report requests do. Users need these four reports so they can review what has been staged and audit the scanners that are present or missing. Each request should open the usual report dialog with the right report kind already chosen, a proper title, and the normal way to close it.

The dialog loader switches on DialogToShow, and for each LoadDialogType it builds a content control, wires LoadDialogTitleValue to Dialog_LoadDialogTitleValue and CloseDialog to Exit, then adds the control to gdChildContainer. The cases CREATE_STAGING_REPORT, CREATE_SCANNER_LIST_REPORT, CREATE_SCANNER_LIST_REPORT_ONLINE and CREATE_SCANNER_LIST_REPORT_OFFLINE have no branch here yet, so nothing is placed in the container when they are requested. I'll check whether the switch has a default branch that does something instead.

BarCodePrintoutContent already takes a ReportConfigData and a ReportTypes value, so the four dialog types differ only in that value. Writing four near-identical cases would copy the same wiring four times. Instead I'll let the cases fall through to one body that maps CREATE_STAGING_REPORT to ACTIVITY_REPORT, CREATE_SCANNER_LIST_REPORT to INVENTORY_REPORT, the ONLINE variant to ONLINE_INVENTORY_REPORT and anything else to OFFLINE_INVENTORY_REPORT. The final fallback can only be the OFFLINE case, because only these four labels reach the body. The event wiring then matches the other report dialogs. The code casts DataObject with "as ReportConfigData", so a caller passing the wrong type gives null. I probably need to see how the constructor handles that, and make sure the callers pass a ReportConfigData.

The enum values, the ReportTypes members and the constructor overload, if they are new, have to exist elsewhere, along with the menu or button handlers that raise these dialog types. Unlike the nearby printout case, I don't set an NGHelpProvider screen state here; I may need to look at whether help should follow. A test should confirm that each of the four dialog types creates one BarCodePrintoutContent with the matching ReportTypes, and that closing it calls Exit.